When the VHF time range, the daily print time or the weekly print time is saved, the stored text is built with its own hard-coded time format. That format is not taken from the pickers that show these times. If a picker's display format ever differs from that literal, or is changed later, the saved registry values and the database column drift away from what the user saw. The code that reads them back would then get text in a shape it may not expect. Saved times should always be in exactly the same format each picker shows.

Right now the save path formats four picker values with the literal "HH시mm분". These are the VHF from/to pickers joined with "~" for registry slot 0x2a, dateTimePicker_D_P for 0x2f, and dateTimePicker_W_P for 0x31. The same from~to string is also built for column 0x12 in the update statement inside RegistedUpdateDB. The comment above the 0x2a write already says the value is stored "in the pickers' HH시mm분 custom format". So the intent is that the stored text mirrors the picker's own format. The literal is a second copy of that format, and nothing keeps the two in step.

I'll have each call format with its own picker's CustomFormat, so the picker is the single source of the format. I could instead hoist the literal into a shared constant. That would still leave a copy apart from the pickers, and a designer edit to a picker would silently stop matching. Reading CustomFormat per picker also covers the case where the from and to pickers differ. I have to update the registry write for 0x2a and the builder line for column 0x12 together. Otherwise the registry and the table would hold differently shaped strings for the same setting.

One edge case matters. This only works if every one of these pickers really has Format set to Custom and a non-empty CustomFormat. With a null or empty CustomFormat, DateTime.ToString falls back to the general format, and that would store a full date and time. I need to confirm the designer settings for all four pickers before relying on this. I also want to check how the values are parsed back on load, probably in Network_Load or the form's init code. If that parse hard-codes "HH시mm분" too, it should probably read the picker's format in the same way, so that saving and loading cannot diverge.

A test should pin down that the text saved to 0x2a, 0x2f and 0x31 equals each picker's Value formatted with its CustomFormat, with the VHF pair joined by "~". It should also check that column 0x12 carries exactly the same range string as slot 0x2a.